The QXMJ8 home status page does not build against the current set of view classes. Its charge and firmware-update tabs are typed as, and constructed from, QXMJ8-specific view classes that the rest of the code no longer lines up with. This is part of a wider pass that brings several pages back in line with the names the shared code actually uses. The page should compile again and show the same charge and update views as before, in the same position and with the same starting state.

Right now the page keeps three views under the tab buttons. Time adjustment is a HomeStatusAdjustViewQXMJ8. Charge and firmware update are declared as HomeStatusChargeViewQXMJ8 and HomeStatusUpdateViewQXMJ8, and are built from those types in the setup code. Several other pages are being moved to the current shared names in the same pass, for example the GattResult.Success spelling, ConnectionState.Disconnected and the CasioMenu log pages. This page has the same kind of mismatch for its charge and update views.

I plan to point both fields and both constructor calls at the generic HomeStatusChargeView and HomeStatusUpdateView. The arguments stay exactly the same. Charge still takes mOblong, mWatchIdentifier and lCityTime, and update still takes mOblong, the content area width and lMinusHeight. I could create new QXMJ8 subclasses instead, but the generic classes already take these parameters, so adding wrappers would only duplicate code. I'm leaving the adjust view as HomeStatusAdjustViewQXMJ8. The `///` comments above each constructor call still carry the QXMJ8 names; updating them is optional.

Before finishing, I still need to check that the generic charge view has ResetAnimation, and that both views support the Opacity toggling and other members the page calls later. The layout stays the same: width-proportional flags, and bounds starting at mTabButtons.HeightRequest with height lMinusHeight. A test should confirm that the page builds. It should also confirm that switching to the charge and update tabs shows each view at the right bounds, starting hidden at opacity 0.